When the help dialog opens, keyboard focus lands in the read-only instructions text box, not on the 确定 (OK) button. A user who just wants to close the dialog has to tab over or reach for the mouse. Focus should start on 确定.

This designer code gives helpText a TabIndex of 0 and the 确定 button a TabIndex of 1. WinForms gives initial focus to the first focusable control in tab order, so the read-only, vertically scrolling text box gets focus when the form opens. Focus parked in a read-only text box is not much use, and the natural action in a help dialog is to dismiss it. Swapping the two values puts 确定 first, so it is focused on open and Enter or Space presses it. Tabbing then moves into the text, where the arrow keys still scroll the help.

I could instead set ActiveControl in the form's load code, or mark the button as the AcceptButton. Fixing the tab order keeps the change inside the designer file and also makes Tab cycling sensible, so I'm doing that. Setting AcceptButton/CancelButton would be a separate improvement; whether they are already set on the form still needs a check. A manual test should confirm that the button has focus when the dialog opens.